The worksite synchronization use cases carry confusing or misspelled names: a local called "mewWorksite", a parameter "newCustomFiel1", a variable "comparaisonResult", and a configuration equality check whose parameters are called "configuration" and "newConfiguration" without saying which side is the existing one. I want clear, correctly spelled names so readers can tell new from existing data. Synchronization behaviour must not change.

The private IsEqual helper takes two configurations and compares StartDate, EndDate, Asset.Id, Label, Constraint.Id, Value and Unit?.Id, plus the custom fields through CustomFieldsComparer. Its parameters are "configuration" and "newConfiguration". One side is incoming data and the other is what is already stored, but the first name doesn't say which. I'll call them newConfiguration first and existingConfiguration second, which probably matches how callers pass them. Before settling on that, I still need to check each call site's argument order. If it doesn't match, I'd only be swapping one misleading name for another. The scalar comparisons are plain equality, so which side is which doesn't affect them. A null Unit on both sides still counts as equal.

The one order-sensitive call is CustomFieldsComparer.Equals. I'll put the existing side first there, which reverses the argument order it gets today. The element comparer is symmetric in the fields it checks, but I should look at how the collection comparer treats extra or missing fields before assuming order doesn't matter. The same pass fixes the other names (mewWorksite, newCustomFiel1, comparaisonResult, workSiteConfigurationCustomFieldSettings), and those are pure renames. Tests should confirm that configurations differing only in one field, in Unit nullness, or in custom fields are still reported as changed, and identical ones are not.